The LevelSystem partial class has several private helpers whose names give no hint of what they do. GetGateWay and GetGateWay2 look up gateways by their start and end cells, but only the trailing "2" tells them apart. SetMapPos sets nothing; it computes and returns a position. MakeSureNeighborDir only reports a direction. The class also has other numbered or vaguely named members: IsTopSquare2, isDealed, isDealed2, a lowercase delegate type, and OnFinishCallBack3. Readers keep having to open these members to learn what they mean. I want every one of them to have a descriptive name, with no change in behaviour.

In this file there are two gateway lookups over curLevelData.gateWayList. GetGateWay matches on row1/col1, which is the start of the gateway. GetGateWay2 matches on row2/col2, which is the end. The fall logic calls the end-matching one with 1-based coordinates and then moves to the gateway's row1/col1 square. Anyone reading that call site has to open the helper to learn which end "2" refers to. I'll name the pair GetGateWayFrom and GetGateWayTo so each name states which end it matches. The region comments already describe them that way.

SetMapPos builds a Vector3 from the empty-column counts and returns it. PlayLevelParentTran then tweens LevelObj to that value with DOLocalMove. The name wrongly suggests a side effect, so it becomes GetMapOffset. MakeSureNeighborDir returns the 0–3 code for up/down/left/right, or -1 for null or diagonal pairs, and the edge-point calculation switches on it. GetNeighborDir describes that directly. I'm renaming rather than restructuring, for example folding the two gateway lookups into one method with a flag, because a flag would bring back the same ambiguity at every call site. All of these are private, so the renames stay inside the partial class.

Other parts of LevelSystem need matching updates. The climb check calls GetGateWay2. ProcessAllAniItemsClimb calls GetGateWay with (j + 1, i + 1). IsTopSquare2 actually checks enterList, so IsEnterSquare fits it. The static flags isDealed and isDealed2 are set around the turntable and evaluate panels, so they become isTurntableDealt and isEvaluateDealt. Those two are public static, so I still need to search the UI panel code for any reads of them. The private delegate moveUpFinishCallBack should follow PascalCase, and its uses in the switching and eliminating methods need updating. In EffectSystem, OnFinishCallBack3 becomes OnSquareFinishCallBack, along with the PlayTailEffect parameter that uses it.

Nothing changes at runtime. The compiler catches a missed reference, apart from anything reached by reflection or string lookup, and a project-wide search covers that. A useful check is that a level with gateways still moves a falling item through the same gateway. Another is that the board still slides to the same offset. A third is that the turntable and evaluate panels still appear after success and their flags reset the same way.